On a motor-driven controller, once homed, the map shows tapered pins wrong: they come out as closed position minus reading instead of being read from their seat like straight pins (0 closed, minus the stroke when open). Polled values should follow the same per-pin-type convention as gathered data.

Right now `PolledData.Copy` walks the source `PinPositionMm` by index. For any pin whose `_PinType(idx).PendingUserValue` is `k_Tapered`, it stores `_closed_pos(idx).PendingUserValue - val`. Every other pin is copied unchanged. That flip is keyed to the wrong type. A tapered pin already reads from its seat after calibration, so flipping it again makes the map show it differently from a straight pin. The pins that really need to be stored as closed minus reading are type 3, which is `k_Thermal`, and that is also how the gathered data stores them. The fix is to key the same expression on `k_Thermal` and keep the per-index lookup. I also need to reword the comment so it says type 3 and ties it to gathered data. Removing the flip entirely would be wrong, because polled and gathered values would then disagree for thermal pins.

The code assumes the source index also indexes the controller's pin tables, so the array lengths must line up. That assumption stays as it is. A test should reuse the SeGate restart. It should set all pins to tapered through the pin type popup, home, and then assert that the map reads 0 closed and minus the stroke open. Checking a thermal pin's polled value against the gathered data would probably be worth adding too.